The editor tests for TalbeNiaixer.exe (PDFixer.Ui2.ShellForm) start the program through its Main with PDF paths as arguments and expect the window to open those files once it is shown. Run in-process under the test runner, the window never gets those paths, so no document is open. Opening, password, page-editing, save, flatten, print and unlicensed-save checks then fail or test nothing. The tests need a way to get the PDFs open in the window that works in-process, so every scenario runs against the documents it means to test.

Today every editor test calls Scherm.Draai with the PDF path, or several paths joined by a space, as the argument string. It passes Wacht as the first step, and Wacht does nothing. The idea is that the ShellForm picks up the files from its start arguments right after it is shown. The later steps then look at _tabs, the active document's PaginaAantal and BestandsPad, and the window title.

The reason this breaks is probably that the window does not get its files from Main's arguments. In-process it reads the command line of the running process, and that is the test runner's command line, not the string handed to Main. So the arguments land in Main while the window looks somewhere else, and no tab ever opens. Passing better-quoted arguments would not help, because the window never reads them.

I see two ways forward. I could lean on the path the program uses when a second start hands its arguments to the running window, whatever EenTweedeStart... turns out to be. But that depends on single-instance plumbing I would have to drive from outside, and it would test a different path. The simpler route uses the window's own drop handling. The first step finds the _canvas control with Scherm.Veld<Control> and drops the PDFs on it through Scherm.Laat. A drop is a normal user action and runs inside the running window, so it does not depend on any command line. I will make Open(params string[]) return an Action<Form> that does this, pass an empty argument string to Draai, and rewrite the summary comments to say Main runs without PDF arguments and why the files are dropped instead. Before I rely on them, I still need to check that the field really is named _canvas and that Scherm.Laat raises the drop with several files in the order given.

Every call site changes the same way: the opening, password, page-editing, delete-and-save-as, flatten, print and unlicensed-save tests. The password test is the one to watch. It passes a dictionary of dialog handlers before the first step, and the "Form" handler types "geheim" and presses OK. When the encrypted file is dropped, the prompt has to come up during the first step and be answered by that same handler. The checks on BestandsPad and Openwachtwoord then show whether the drop goes through the same open routine as a start argument would.

The two-file case needs care. With Open(a, b) the test expects two tabs and b as the active document, so a drop of several files has to open them in order and leave the last one in front. The single-file case still expects the title to start with "a.pdf" and the page count to be 2. If the drop opened files in a different order, or only took the first, the tests would say so.

What the tests should pin down stays as it was: the number of tabs and which document is active, the page counts, the saved-file paths, the password that was used, the file bytes left untouched after an unlicensed save, and the message text "cannot save without a valid licence". The only thing that changes is how the files get into the window, so each assertion now runs against a document that is really open.